When the destination folder can't take a file, the downloader fails badly. The disk may be full, the folder may be read-only, or a path segment may be an existing file. The raw IOException or UnauthorizedAccessException comes out of directory creation, of opening the .part file, of writing to it, or of the final rename. The run then can't tell "this folder refuses files" apart from a per-file problem. I want those failures reported as a clear disk-full or not-writable error that names the path, so the whole batch stops with a clear message instead of grinding through every file.

Today FileDownloader touches the filesystem in four places without any guard. It calls Directory.CreateDirectory for the file's parent folder. It opens a FileStream on the .part path, appending if some bytes are already there and creating otherwise. It writes each buffer to that stream. It ends with File.Move from the part path to the full path, with overwrite set. Any of these can throw IOException or UnauthorizedAccessException. That exception escapes as-is, with no ErrorKind attached, so whatever sorts failures upstream has to guess. The runner probably treats a DownloadException with a fatal kind as the signal to stop the batch. An unwrapped IOException doesn't carry that signal.

I'll wrap each of these operations in a narrow try/catch that rethrows through one small helper, Refused. It asks the existing Errors.Classify whether the exception means a full disk. If it does, it keeps ErrorKind.DiskFull; everything else becomes ErrorKind.NotWritable. The message carries the path, the exception type name and its message, and the original is kept as the inner exception. I don't want one broad catch around the whole method. That would also swallow IOExceptions from the network stream, meaning input.ReadAsync on the response, and mislabel a dropped connection as a folder problem. That's why only the local calls are wrapped.

Some edge cases matter. The FileStream constructor can't sit inside a try while the stream is also declared with await using, so I assign it inside the try and then hand it to a separate await using. That way it still gets disposed. The write loop catches only IOException. Cancellation has to keep flowing out untouched, and an unauthorized-access failure is far more likely at open time than mid-write. The path in the message is the part path for open and write, and the final path for directory creation and the rename. That is where the user would look.

I still need to check that the runner stops the batch on NotWritable and DiskFull, and that Errors.Classify recognises disk-full on each platform. Tests should cover a destination where one segment is a plain file, so directory creation fails. They should assert that the run reports a fatal result of NotWritable, stops the batch, and doesn't list every file as a separate failure. At the program level, the same refused folder should exit with code 1.